SYSBuzhen stores a set of formation-screen values that nothing in the client ever reads. These are the head name, portrait ids and zhanli for each side, the champion battle results and pattern, and the arena buff index, name and description. The compiler warns about fields that are assigned but never used, and the dead state suggests that some UI shows this data when none does. Remove the unused state so the warnings go away and the class holds only what is consumed. Callers that pass this data must keep compiling and behave exactly as they do now.

Today SetBuzhenDataHead copies the side's name, csv id list and zhanli into three arrays sized 3. SetChampionData keeps four ints, and SetArenaBuffData keeps an index plus two strings. The reset loop also nulls m_kHeadCsvIds per slot next to clearing the warrior and equipment lists. None of these fields has a getter, and I expect a search of the project to confirm that nothing reads them. So they are write-only, and they cost warnings and a misleading picture of what the formation screen displays.

I could delete the setters too. But they are public entry points that network handlers and scene code probably call with data from the server. Removing them would spread edits into every caller, and those callers would still have to compute arguments only to drop them. I'll keep the signatures, including the default nZhanli = -1, and make the bodies empty. I'll add a short comment saying the head, champion and arena buff data are not kept because nothing shows them, so nobody reintroduces storage thinking it was lost by accident. This matches the approach in the sibling cleanups, such as ImposterShadow's no-op methods and the dropped m_nIndex fields in item widgets.

The reset loop keeps clearing m_kWarriors and m_kEquipments for each index. Only the m_kHeadCsvIds line goes, since the array no longer exists. One thing I should check is that the callers of SetBuzhenDataHead don't rely on the list being retained by reference. Its contents were never read back, so dropping the reference changes nothing observable. m_nGeneralTeam* and m_nNextEquipID are used elsewhere in the class and stay.

Behaviour should be identical, so the check is a clean build with the unused-field warnings gone for this class. Entering a buzhen scene for a normal battle, a champion battle and an arena battle should work as before. Warriors and equipment should still be set and cleared correctly across repeated entries, and calling the three now-empty setters should neither throw nor change any state.